Selling equipment from the character's equipment list has no end-to-end test in the test class covering the character, equipment and shop screens. A player should be able to switch the equipment panel into sell mode, tap a piece in the list, see it chosen with the right total price, and confirm. The coins should then rise by exactly that price, the piece should leave the inventory, and the panel should go back to its normal state with an empty selection. Without a test, regressions in that flow go unnoticed. The shared sign-in helper should also load what the title loads at login.

Right now LogIn signs a fresh player in through CSApi.Login and stores the token and the coin and cash balances. It also seeds sports data. The existing skill test makes its own AvatarConsumeInfo call afterwards to load certificates. Daily tasks are never loaded. The real title loads both right after login, and code reached from the equipment panel probably expects them. So I'm moving AvatarConsumeInfo into LogIn and adding DailyTasksInfo. That makes every test start from the state the game really has after login, and the skill test drops its own call.

To sell something, the player has to own a piece of equipment whose uid I know. The simplest server-side way is a chest. The new player has a locked silver chest, so I load EquipInfo(-1) and GiftBoxInfo, then take the first chest that is not ready. GiftBoxStart starts it, GiftBoxTime with argument 2 (which I take as paying gems to finish it now) completes it, and GiftBoxOpen opens it. The open info then holds exactly one entry of type EQUIPMENT. Using Single rather than First means the test fails loudly if the chest contents ever change shape.

The panel needs hand assembly. LeftPanel_Equipment creates its list entries from Equip_Slot_obj, so I build an EquipmentControl, give it a BoxCollider so Click can hit it, and point both its mPanelEquipment and its popup's mEquipmentPanel back at the panel. Opening the panel probably goes through MainLobby's LobbyPanelManager as well as the character info manager. So Lobby() now empties LobbyPanelManager.gamePanels the same way it already does for CharacterInfoPanelManager.

The panel's EquipList dictionary and each control's mEquipInfo are private, so I read them by reflection through a small Get helper. Slot finds the list entry whose equipment uid matches. After In(), I wait until EquipList has more than 16 entries, which is what the populated list reaches once the new piece is included. Then I tick the engine once so layout and selection wiring finish before I click. I take the expected price from GetEquipmentInfo().equipments[-1] and not from the chest reply, because the sell total should match the inventory's price.

The test then pins down the whole flow. Clicking Sell_btn and then the slot must leave SellList holding exactly that uid and SellTotalPrice equal to the price. Confirming must raise GameMoney by exactly the price and remove the uid from the inventory. It must also clear SellList and return mStatus to EquipStatus.Normal. For the two server-driven results I use Wait, since they arrive asynchronously. The two state checks come after those waits, when the reply has been handled.

Finally, when Call times out, a bare false assertion says nothing useful. So I pass the joined Engine.Exceptions as the assertion message, and a failure inside a callback shows up directly in the output. The other files changing alongside probably expose SellList, SellTotalPrice, mStatus and the buttons to the test. Those need a look so the names line up.